The menu-building code in this object-type module is hard to read and maintain. Type checks compare against bare numbers (406 and 1040) and do not say which object types they mean. The flags that track parsing progress have names that say nothing about what they track. One string variable is written but never appears to be used. Other files in the module are getting the same kind of naming cleanup. I want this code to read clearly and express its type checks through the named object types, with the menu XML it produces left exactly as it is today.

The menu method and `GetFunctionChilds` both decide how to treat an object by casting its type to int and comparing it with 406 or 1040. In the menu method both comparisons use `nso.PCMObjectType.Type`. In `GetFunctionChilds` the first uses `nso.Dso.DataStructureObjectType` and the second uses `nso.PCMObjectType.Type`. A reader has to guess what those numbers are. The `DataStructureObjectType` enum is already used elsewhere in the module, for example `DataStructureObjectType.Bay` and `.IED`. So I'll compare against `DataStructureObjectType.IEC61850` and `DataStructureObjectType.VisualLogic` directly and drop the casts. Before I do, I need to confirm in the enum that those members carry the values 406 and 1040. Otherwise the checks would quietly start matching different objects. I'll also keep the mixed sources in `GetFunctionChilds` as they are: Dso type for the first test, PCMObjectType for the second. Making them consistent might look like tidying, but it would change behaviour, and that isn't the goal here.

The parsing flags are the other problem. `SG_LDID_found` becomes true when the first `commonSA:Node` of the matched function is captured. After that it stops further Name and Node capture, and it is one of the three conditions for emitting the `XMLFrag`. Its name points at something specific that the code doesn't actually check, so I'll call it `infoNodeFound`. `isOneLog` is set when the matching FUNCTIONGROUP object is found. That happens when its name equals `functionID + "_" + functionIDInAD`. It then stops the group branch from firing again, so `functionGroupFound` says exactly what it means. Both are plain local renames with no change in when they are set or read.

`COMSequence` is assigned the current `functionMenuString` just before each new Menu element is appended. As far as I can tell nothing reads it afterwards. I'll search the method for any other use before deleting the declaration and the assignment. If it truly is dead, removing it can't change the output.

I considered a larger rework, such as splitting the nested reader loops or gathering the flags into a small state object. That would make a rename-only change hard to review and would put the exact parsing order at risk. That order decides which Node, Name and Menu fragments go into the XML, so I'm keeping the control flow exactly as it is. The other files in the module are getting matching local renames, for example `zombie` and `normalFolderEmpty` to `useAppDataVersion`, and `stdBin`/`stdBOut` to `removeBinaryInputs`/`removeBinaryOutputs`. This file already uses the `removeBinary*` names, so the naming across the module stays aligned.

The edge cases I care about mostly sit at the boundaries the flags guard. An application design can have a function Node but no matching FUNCTIONGROUP. In that case `functionGroupFound` stays false and no fragment should be produced, same as now. A file can also hold several FUNCTION objects after the one whose Node was captured. `menuFunctionNodeName` still pins the group search to the right function, and the rename doesn't touch it. The GUID early return and the IEC61850/VisualLogic branch order also stay the same.

For verification, the useful test feeds a few representative application-design XML files through the menu method and compares the resulting strings with what the current code produces. The set should include a normal IED, one without a matching function group, and one with several functions. A second check should confirm that `GetFunctionChilds` still includes exactly the objects whose types were 406 or 1040 before. That pins down the enum mapping I'm relying on.